When a box gets rotation and scale keys on its path, and the cursor moves between those keys, the path's drawing is refreshed each time. That refresh logs the error "Cannot set the parent of KeyFrameAzul_Inicio…". The drawing's segments then end up under the path's start marker when they should sit beside the markers. The test for turning and scaling the box by its keys should catch this. The drawing should be placed correctly and no such error should be logged.

The cursor test, CursorTurnsAndScalesTheBoxByItsKeys, only checks the box: its position, rotation and local scale at and between keys. The path drawing is refreshed all through the test, and the test never looks at it. PathObjectController (around 312-314) parents itself under KeysNaranjasActivas[0].Transform.parent, which is meant to be the markers' parent. In the scene setup, KeyFrameNaranjaController.Transform is probably not bound to the marker's own transform. The lookup therefore lands on the start marker taken from the markers' pool, which makes the engine log "Cannot set the parent of KeyFrameAzul_Inicio". I intend to bind that field to the controller's own type in Scenes, the same way the PathBarController fields are bound. I will not patch PathObjectController, because its parenting logic is right once the marker's transform is the real one.

In the test, I hook Application.logMessageReceived right after the experience is created. I keep only Error and Exception messages and unhook once the box assertions are done. Asserting that the error list is empty could break on unrelated noise, so I only reject messages that start with "Cannot set the parent". That is the text the symptom gives.

The test should pin down three things. The error never appears during the run. The PathObjectController found in the scene holds 4 KeysNaranjasActivas. The first marker's transform parent is the same object as the drawing's parent, so the segments sit beside the markers and not under one of them. The sound-element test elsewhere uses the same log-capture pattern, so the two tests stay consistent.